Every scene test repeats the same three steps: trigger an action, run one frame, then assert which scene is loaded. The back-key helper also runs a frame of its own. Collapse this into one shared step so scene-transition tests are shorter and uniform across the suites.

Right now each transition check in the GameController, HardCoreGameController, ChoseLBGm and end-screen tests is written out by hand. It calls Load and a button method, then Engine.Frame(0.1f), then Assert.Equal on Engine.scene. Back() in SceneTests sets Input.held to Escape, runs a frame itself, and clears the key. So Back() and the other actions advance time differently, and every test carries the same boilerplate.

I'll add a helper in SceneTests that takes the expected scene name and an action. It runs the action, runs one frame, resets Input.held to None, and asserts the scene. Back() then only holds Escape, and the helper supplies the frame. This way "Load then Back" and "call a button" both fit the same lambda form. A method group like dead.OK also works as the action.

Every caller of Back() must now go through the helper. Otherwise Escape is never consumed or cleared, so I probably need to check the whole project for other Back() uses. The BackActsOnAndroidOnly case must still show that the scene stays "Dead" when the platform is not Android.